The XML that lists a corporate account's GDPR groups is wrong in two cases. If one group's members are not stored together in gdpr_group_user, later members end up under whichever group was opened last. A group whose name contains "&" or "<", such as "R&D", produces text that does not parse as XML. The group list must always attach each member to its own group and must escape names, emails and members. The per-member group lookup must also return such names correctly. Callers parse this XML, so a mixed-up list or one that will not parse breaks them.

GetAllGdprGroups joins gdpr_groups to gdpr_group_user for the corporate id and builds the XML by string concatenation. It opens a groupinfo the first time it sees a group id and closes the previous one. Every member row goes to the most recently opened group, and the query has no ORDER BY. If rows come back as ann (Sales), carl (R&D), bob (Sales), then bob is put under R&D, because Sales is already in lstgroups and R&D is the open group. The same code writes names, emails and members into the string unescaped, so "R&D" produces invalid XML.

The builder already assumes that a group's rows arrive together, so the simplest fix is to make the query guarantee it with "order by a.gdpr_group_id". I could instead gather the rows into a dictionary keyed by group and then emit them, but that rewrites the loop, and the ordering gives the same result. For escaping, each value has to pass through an XML escape before it is concatenated. Switching the whole method to an XmlWriter would also work, but it is a larger change than this needs. I also want to update the comment, which currently says that rows "are expected to arrive together". With the ORDER BY that becomes a real guarantee.

GetGDPRGroupsForMember returns group names as well, so it probably has the same escaping problem. It needs a look, and escaping if it builds its XML the same way. GetAllGdprGroupMembers is worth checking for the same issue.

The test should insert the member rows out of group order: ann in Sales, then carl in R&D, then bob in Sales, then ann in Legal. It should then check that there are 3 groupinfo elements, that GSales still has 2 members, and that the R&D members text is exactly carl's address. That last check fails if bob is misplaced and fails to parse if "&" is not escaped. The existing check on the GLegal admin email stays. GetGDPRGroupsForMember for carl should return "R&D" as the name's inner text, which shows the escape round-trips instead of being double-encoded. The setup's cleanup DELETE covers the gdpr-groups.example addresses, so carl's row is removed like the others.